The FPS counter survives scene loads, but its one-second window is timed against a clock that restarts on each level load. Right after a scene change the reading stalls or comes out wrong. The counter should keep measuring steady one-second windows across scene loads.

Start stores timeA from Time.timeSinceLevelLoad. Update counts frames while the difference from timeA is at most 1. Once more than a second has passed, it publishes fps + 1 as FPS and resets timeA. The object calls DontDestroyOnLoad, so it outlives scenes, but timeSinceLevelLoad drops back toward zero on every load. The difference can then go negative and stay at or below 1 until the new level's clock gets more than a second past the stored timeA. That keeps fps climbing for too long and inflates the next reading. Time.realtimeSinceStartup does not reset on a scene load, so I'm moving all three uses to it. Switching only one of them would compare two different clocks. realtimeSinceStartup is also unscaled, so timeScale does not stretch the window. I think that suits an FPS display, though I should confirm nothing relies on scaled time.

I'm also adding a line to the summary saying the clock survives scene loads. Other code reading FPS probably needs no change. A test should load a new scene partway through a window and check that FPS updates about once per real second afterwards with no inflated value. Setting timeScale to 0 should not freeze the counter.